In three actions of this company OData controller, the per-request company context is obtained and the 404 check passes, but the context is never given back afterwards. Contexts therefore leak on every successful lookup. Each of these actions should return its context once the response has finished, as the other company-context users probably already do, so that contexts are not exhausted or held across requests.

In each of the three actions, the code gets `__context`, returns 404 when there is none, then checks authorization (`HasTablePlook`, plus `HasTablePname` or `HasTablePhead` for the linked reads) and builds the result. Nothing hands the context back to `ZenraLin`. The results are probably OData queryables that are enumerated after the action method returns. Because of that, I can't return the context in a `finally` block inside the action: the query would run against a context that has already been released. Registering `Response.OnCompleted` right after the 404 guard puts the release after serialization. It also covers the early 403 paths from the authorization checks, since those responses complete too.

The callback has to go after the null/404 check, so I never pass a missing context to `ReturnCompanyContext`. The lambda is `async` with no await, which is harmless, and I'm matching the existing pattern. I should check whether `ReturnCompanyContext` is synchronous. A test should confirm the context is returned exactly once per request, both on success and when authorization fails.